When OK is pressed in the connection settings dialog and validation fails, the dialog must stay open until the user fixes the field and presses OK again. Right now a correction made later does not reliably end up in the saved settings, so the user's fix can be lost.

The OK handler sets DialogResult to OK before any checks run, and relies on the catch block to set it back to None when validation throws. After that reset, an error message box opens its own loop, while the Log warning appears with the result already OK. So the form is probably marked as accepted at moments when it should not be. The dialog's modal loop could then treat it as finished before the user has fixed anything. I will leave the result at None during the checks and the error box, and set OK only as the last step, after the optional logging warning is dismissed. That removes the need to reset the result in the catch block. Flipping it early and resetting it on every failure path is fragile.

The existing test makes its correction in the same turn as the failure, so it cannot catch this. I will move the correction and the OK click into a one-shot Timer tick, so they happen in a later turn of the dialog's message loop. Checking only that the settings file exists proves nothing about which value was saved. The test should select "Company" and assert that the settings text contains it. It should also keep the count of three messages and the check that focus lands on lstLateBarcode on tab 1.